When research stops, every entity's attack-speed animation modifier should go back to 1 so research effects never carry over into the next run. Today that reset sits behind a separate helper call; it should happen directly and plainly in the stop path.

At the end of the stop path, the system calls Research_Reset_AnimationSpeedModifier_Execute(). It is meant to set every MmAnimationPropertyAttackSpeedModifier back to 1f, but the stop code does not show that. I would have to trace the helper to confirm what it touches. I'd rather write the reset in place as a named Entities.ForEach over ref MmAnimationPropertyAttackSpeedModifier that assigns 1f, and call Run(). It executes synchronously on the main thread at the moment research stops, so nothing is left pending when the next run starts. With no matching entities it simply does nothing. Other parts of the project are being moved from helper Execute calls to explicit jobs, though construction still keeps one helper call and turns one Entities.ForEach into a new helper call.

The system also needs an entity query over read-only ObjectId. I'll declare it as a field next to _commandQuery and create it in OnCreate before the command query. Which job reads it probably still needs a check. A test should start research, let it change attack speed, stop it, and assert that every modifier equals exactly 1f. It should also check that entities without the component are left alone.